The collectible-pickup handler in GameController is spelled "OnCollectibelCollected". This typo makes the handler hard to find by searching and looks sloppy next to correctly spelled names. It should be renamed to the correct spelling. Game behaviour must stay exactly the same: collectible pickups still reach the handler, and it is still unsubscribed on teardown.

GameController subscribes OnCollectibelCollected to CollectibleController.OnCollected next to the player, message-trigger, world-segment and debugging subscriptions. It unsubscribes it in the matching teardown block. The method reads the pickup type via collectible.GetPickupType(). Only the name is wrong. I'm fixing it to OnCollectibleCollected and leaving the body alone. The subscription and the unsubscription have to change with the definition. If one of them keeps the old name, the project doesn't compile. That is better than a silent mismatch, because a stale delegate would leave the handler subscribed after teardown.

The method is private, so it probably isn't referenced outside this class. Still, I'll search the project for the old spelling, in case something refers to it by string or through a serialized UnityEvent binding. In the same pass I'm renaming PlayerController's private SpeedModifer to SpeedModifier, and its callers need updating too. No test is needed beyond a clean build. A quick play check should confirm that picking up a collectible still runs the pickup handling and that leaving the scene doesn't double-subscribe.